Choosing a page from the pager's drop-down does not navigate to it. The postback lands back on the current page instead of the one chosen. The pager should also read as "Page [selector] of [count]" on the left, so users can see where they are and jump directly to any page.

Today the selector's change handler calls GoToPage with int.Parse(thisDrop.SelectedValue). The list is rebuilt by GeneratePageSelector during Load, before the change event is handled, so SelectedValue has already been reset to the current page by then. The user's choice is lost. I will read the posted value instead, using Page.Request.Form with the drop-down's UniqueID. That value is still the 1-based page number text that GeneratePageSelector writes. Moving the rebuild later would be a bigger change to the lifecycle. The layout's selector also needs AutoPostBack, which belongs in the layout template.

The layout now puts the selector, the "Page" and "of" labels, and the count together in one cell. The page-count step therefore has to decide that whole group's visibility itself, rather than only running when IsPageCountVisible is set. I will call GeneratePageCount every time and let it hide what should not show. How it handles the single-page case still needs a look.

A test should post a selector value of 3 from page one and get rows 21 to 23. It should also confirm that a single-page result renders neither the selector nor the count.